Some scripts keep a private visibility flag named `enabled`, which hides Unity's own `enabled` property on the component. This confuses readers and probably draws compiler warnings. The flag should get a name that says what it tracks, with no change in behaviour.

In `ArrowAutoDestruct`, `OnBecameVisible` sets the private `enabled` flag and sets `Time.timeScale` to 0.5. `OnBecameInvisible` always resets the time scale to 1. It then runs the tutorial-counter branch only if the flag is set, and clears the flag. The flag only records that the arrow has been on screen since it last went off screen. Because it is called `enabled`, it hides `Behaviour.enabled`. A reader could think that assigning it switches the component on or off, when it does not.

I could keep the name and mark it `new`, but that only hides the warning and leaves the confusion. I could use the real `enabled` property instead, but that would turn the component on and off and probably change which Unity messages it gets. So I rename the flag to `wasVisible` and leave the logic alone. `PowerDeactiveScript` has the same `enabled` pattern and gets the same rename. In `SpiderDeathScript`, the unclear `test` flag becomes `dying`. A test should confirm two things. First, going visible and then invisible runs the counter branch once. Second, going invisible without first being visible only resets the time scale.